Today the lobby screen shows the player list only as it was built, even while people join and leave. Nothing tells the others in the lobby that a machine is present and still connected. The list should refresh when lobby membership changes, and each machine should keep greeting the others while the lobby is open, so hosts and clients see an accurate roster before the game starts.

At present `Start` only calls `SteamAPI.Init()` and stores the result in `steam_started`. Nothing in this class registers for Steam lobby events or pumps Steam callbacks, so a `LobbyChatUpdate_t` is never handled here. The player list therefore stays stale until something else rebuilds it. I'll register a `Callback<LobbyChatUpdate_t>` in `Start`. I'll add an `Update` that calls `SteamAPI.RunCallbacks()` whenever `steam_started` is true, because without that pump the handler would never fire. The handler clears the menu's entries through `mainMenu_ctr.removeAllPlayers()` and then calls `rebuildPlayers(false)`. It must skip this when `dont_change_list` is set, so a list the host is holding (the one packet 2 carries) isn't wiped.

I also want a coroutine that sends packet 0 to everyone about once a second while `inLobby` is true. That gives each machine a steady welcome in place of a single one-shot message. It relies on `inLobby` being cleared when packet 2 starts the game, which I should confirm. I also need to check that `packet_repeater` is declared as an `IEnumerator` field. A test should pin down that the roster refreshes after a member joins, and that welcomes stop once the game leaves the lobby.